When a job under test opens a dialog that the test driver does not close, for example a server search that never finishes, the whole test run hangs. Such a job should fail its own test within a bounded time, and the run should carry on.

The timer in FormDriver ticks every 50 ms. It answers message boxes from the pending queue and hands other visible forms to onForm. Any modal form that onForm leaves open just stays open. The new server-search tests open frmServerSelect and frmProgress. If the search stalls, or a callback's conditions never match, ShowDialog never returns and the run blocks. I am adding a deadline of 60 seconds from setup. Once it has passed, each tick sets every modal open form's DialogResult to Cancel.

The form must be re-enabled first, because frmServerSelect disables itself during the search and Mono ignores closing a disabled form. This is the same reason myProgress_cancel now sets Enabled before Close. The deadline branch comes ahead of the message-box branch, so late message boxes are cancelled as well. Cancelling lets the test reach its asserts and fail there instead of hanging.